Pieces in the playset fixtures are hand-wired after construction. That covers their Alignable, Floorable and Grabbable references and the Alignable's Moveable, and each builder does it differently. Some pieces, like Pear and Sloth, patch only m_Alignable. I want every piece to come out of construction already wired as its prefab has it. Then a piece in the inactive pool is aligned without each call site remembering extra setup.

At present, MakePiece adds the Alignable, Floorable and Grabbable components but leaves the piece's references to them unset. Callers fix this up afterwards in different ways. There is a static Wired helper, a loop over Inventory pieces, a RideRider/RideWired path for rides, and here in BuildPlay a one-off SceneKit.Set of m_Alignable on Pear and Sloth. Their comment says why: staged into snapping sockets, they are aligned while still inactive. The Alignable's own m_Moveable also has to be set by hand. This is fragile, because any new piece that skips a step is misaligned while pooled.

I'll have MakePiece set m_Alignable, m_Floorable and m_Grabbable itself, including Alignable.m_Moveable. I'll add a generic MakePiece<T> so subclass builders like the gator can share it. Then the Pear and Sloth patches, Wired, RideWired and the loops can go. A test should check that a freshly made piece in the inactive pool has all its references set and is aligned before it is attached.